Clicking "Запис" a second time on a newly created invoice stores a second copy of it and advances the firm's next invoice number again. A repeated save of the same invoice should rewrite it under its existing number, so neither the invoices nor the numbering drift.

Today a new invoice is saved with action 1. The static SaveFacturi draws a fresh id from H_GEN_H_FACTURI, but it keeps that id in a local and never returns it. On the form, idEditFactura stays null and bolEDIT stays false. So the next save is action 1 again: a new header and new lines, and after the commit the counter in H_FIRMS is bumped once more. Looking the invoice up again by its number would be fragile. It is cleaner for SaveFacturi to hand the generated id back through idEditFactura by ref, and for the form to set bolEDIT once the commit succeeds. The following save then goes through action 2, which rewrites the header and replaces the old lines.

The ref change affects the SaveFacturi delegate in the form and any other callers, which still need checking. One edge case: the id is written back before the commit. If a later line fails and the transaction rolls back, idEditFactura holds an id that was never stored while bolEDIT is still false. That path probably deserves a look. The test should save twice and pin down four messages, one header row numbered 41, a line total of 34.70 that is not doubled, and FACT_N at 42.